The main page never shows the player's VIP tier: the RefreshVip method of InitZhuYe exists but does nothing, so the badge stays blank or stale. The main page should show the same "vip" + tier badge as the VIP page, so players see a consistent VIP level across screens.

RefreshVip in InitZhuYe is an empty body today, so any call to it leaves the main page's VIP indicator untouched. The player's tier is already on playerValue as gVipLv. The VIP page builds its badge as "vip" plus the tier, and tiers outside 1 to 7 show as "vip0". I want the main page to use that same rule instead of inventing its own mapping, so both screens agree and an unexpected value never points at a sprite name that doesn't exist. I clamp with an explicit range check rather than using gVipLv as-is for that reason.

The badge needs a target, so I add a public vipLevel GameObject. It has to be wired up in the scene or prefab. I guard on it being set, so an unwired instance stays a no-op rather than throwing. I read the UISprite from it and set spriteName. A test should check tiers 0, 1, 7, 8 and a negative value, and expect vip0 for every tier outside 1 to 7.